The SVC09 claim query form no longer builds against the current SOLRIFEN UserControls library. Its designer code still sets the search-criteria controls to an edit mode and validation type that the library probably no longer offers. These include claim number range, dealer, claim type, VIN, status, duty vendor, claim part, the two date-type combos, original VIN, service area, sales model and the "show child parts" box. Other forms are being moved to the current values in the same way. This form should compile, open in the designer, and keep its query panel editable and searchable as before.

Right now every search-criteria control in this form's InitializeComponent sets EditMode to ControlEditMode.Query. That covers txtVClmNOBeginQ, txtVClmNOEndQ, qsNDLRQ, cobNClmTypeQ, txtVVINQ, cobVStatusQ, qsNDutyVdrQ, qsNFault, cobDateTypeAQ, cobDateTypeBQ, txtOldVVINQ, cobnSvcareaQ, txtvSALTYPEQ and cbVCHILD. Several of them also set validType to ValidType.Text: the three quick-select controls, the combo boxes and cbVCHILD. Judging from how other forms are being moved off Query, Default, LostFocus and Select toward AnyEdit, and off Text toward DefaultValidate, the library's enums have probably been reduced. These references would then no longer resolve and the designer file stops compiling. I still need to confirm that against the UserControls assembly itself.

The cause is a vocabulary change in the shared controls, not a bug in this form's logic. So the fix belongs in the designer assignments. Every remaining mode-specific value maps to ControlEditMode.AnyEdit, and every Text validation maps to ValidType.DefaultValidate. That matches what the sibling forms in Mda, Sal and SVC01 are getting, so the whole codebase ends up on one convention.

The code suggests two alternatives. I could put alias members back into the enums, or set these properties at runtime in the form's code-behind. Aliases would keep dead names alive in a library that is clearly being trimmed. Runtime assignment would split configuration between designer and code and confuse the designer's serializer. Editing the designer values directly is the smallest change and keeps the designer round-trippable.

The main behavioural risk is what Query mode used to mean. It probably kept these controls editable while the form was in its query state and possibly locked them during edit states. AnyEdit presumably leaves them editable in every state. I need to look at whether this form's code-behind toggles the query panel based on form mode. If it relies on the controls reacting to a Query state, the panel may now stay enabled when it used to lock. For a pure search panel that is probably harmless, but I want to check it. For validation, the question is whether DefaultValidate treats an empty value as acceptable. Query criteria are optional, so an empty dealer, status or VIN must not raise an error or block the search. The quick-select controls have IsShowError set to true, which makes this visible if it goes wrong.

Beyond these assignments, I should grep the rest of the SVC09 form for other uses of the old enum members, including any code-behind that compares EditMode or sets it dynamically. The sibling forms also rename ToolButton members and drop stale using directives. This form's GetButtons and ToolStripItemClick handling may need the same treatment, so I should check them rather than assume they compile. Labels, sizes, tab order and data-column bindings stay as they are.

For verification, the project must build and the form must open in the Visual Studio designer without serializer errors. A runtime check should pin down four things. Every query control accepts input in the form's initial state. A search with all criteria blank runs without validation errors. Filling the claim-number range, VIN, dealer and status narrows the results as before. The date-type combos and cbVCHILD still feed their values into the query.